The audit vocabulary for dashboards and shift plans has drifted. One setup creation is recorded as "added" in one place and "created" in another. Updates appear as "updated", "modified", "modify" or a generic dashboard change. Widget events use names like "add widget to setup". Data keys repeat their owner's name in some places and not in others. Reports and filters over the audit log cannot group the same kind of event reliably. I want one consistent created/changed/deleted wording for event types and short, uniform data keys across the dashboard and shift plan services, with the recorded content unchanged.

Right now this part of DashboardService builds audit data for a dashboard setup. It chooses the change set from the event type: GetChangesForNew for DashboardSetupAdded, GetChangesForDeleted for DashboardSetupDeleted, and a diff against the original setup for anything else. It then adds the setup id and setup name for context. Both flags hold "still needs adding" when the key is absent. DashboardSetupUpdated counts as both a delete and an add, so an update stores the same value before and after. Widget-level changes go under WidgetSetupAdded, WidgetSetupDeleted and WidgetSetupUpdated. Single-widget entries are created with WidgetUpdated or WidgetDeleted, with the setup id and name attached under DashboardSetupId and DashboardSetupName.

The behaviour is fine. The problem is the names. The same concept has several spellings across the services. A sibling dashboard service already uses DashboardSetupCreated, but it pairs it with DashboardSetupModified. Others use DashboardChange, ModifyWidgetSetup, AddWidget2Setup and RemoveWidgetFromSetup. The shift plan service has ShiftPlanRowsAdded/Updated/Deleted and keys prefixed with ShiftPlan. Anyone querying the log has to know every variant.

I am settling on one pattern: EntityCreated, EntityChanged, EntityDeleted. In this file that means DashboardSetupCreated, DashboardSetupChanged, WidgetChanged and WidgetDeleted. Data keys drop the redundant owner prefix, giving SetupId and SetupName. The widget collection keys become WidgetAdded, WidgetRemoved and WidgetChanged. I could keep the old members as aliases marked obsolete, but that keeps both spellings alive and invites new code to pick either. I would rather rename outright and fix every caller in the same pass. The compiler then finds every use.

The main risk is stored data. If audit rows persist event types or keys by name, old rows will not match the new names. If they persist them by numeric value, renaming a member is harmless only as long as its value is kept. That still needs a look in the enum definitions and the persistence mapping before I rename. Some mappings also collapse distinctions. DashboardChange and the old setup update types all fold into DashboardSetupChanged. In the shift plan service the row keys become CycleDayUpdated/Created/Deleted, and ShiftPlanName becomes Name. I need to confirm nothing downstream depends on the distinction being lost. The shift plan service also uses ShiftPlanName for the shift plan number when the name did not change. After the rename that number lands under the generic Name key, which may read oddly but is the same behaviour as today. The InternalSystemEnum member casing changes too, from wintid to WinTid, so its uses also need updating.

Beyond this file, the other dashboard services and the shift plan service must switch to the new members. The enum definitions themselves must change, along with any localisation or display lookup keyed on member names. Probably the audit log viewer and any filters over event types are affected too.

Tests should pin down the following. Creating a setup yields DashboardSetupCreated with SetupId and SetupName having a null before value and a filled after value. Deleting yields the reverse. A change yields DashboardSetupChanged with equal before and after values. Widget additions, removals and modifications land under WidgetAdded, WidgetRemoved and WidgetChanged. A single widget change produces a WidgetChanged entry whose setup id and name appear on both sides. A widget removal produces a WidgetDeleted entry whose after side is null. If stored values are numeric, a test should also check that each renamed member keeps its previous value.